The options popup no longer compiles after the move to the new packet model. The user config it reads and writes is ambiguous with another type of the same name, and the attendance score lookup still points at the old score enumeration. Players cannot open options or the attendance popup from it. The goal is for the options popup to build again and work as before: it should load, edit and save notice settings through the packet-side config, and it should show the attendance count from the current score identifiers.

PopupOption keeps a private `config` field of type `Config`. InitNotice creates a default `Config` when `ElhazData.userDataRenewal.data.config` is empty, deserializes it, and maps support, operate and the other flags onto checkboxes. Close serializes it back and sends the values to "/UserConfigModify". Other files in the project now use `Packet2` types such as `Packet2.UserData`, `Packet2.ItemData` and `Packet2.BuildingData`. The bare name `Config` is probably ambiguous or points at the wrong class now. The attendance lookup uses `Variable.SCORE.ATTENDANCE_COUNT`, and the score enumeration probably now lives elsewhere as `ScoreEnum.ATTEND_COUNT`.

I'll fully qualify the type as `Packet2.Config` in the field, in the default construction, and in the deserialize call. I'd rather not add a `using Packet2;` line here, because a file-wide import could clash with other short names in this class that still resolve to the old types. In Close, the explicit generic argument becomes redundant, since `JsonSerialize(config)` can infer it from the field. Dropping it means the type is named in one fewer place.

One edge case: the stored config string was written with the old type, so the packet config probably needs matching field names (support, operate and the rest) to keep deserializing without errors. I'll check that. The `.Find(...).score` call on the score list still throws if no attendance entry exists, as it does today. A test should open the popup with an empty config and with a saved one, confirm the checkboxes reflect the saved values, and close it so the request carries the same values. It should also confirm the attendance popup shows the `ATTEND_COUNT` score.